In the main Televentas form, the local variable that holds the login dialog is named `objeto_sql`, both at first login and when the screen is unlocked. The name suggests a SQL object, which misleads anyone reading or maintaining this code. The variable should get a name that says it is the seller login form. Behaviour must stay exactly the same.

In two places the code creates a `Planillass.frmIngresoTeleventas` and assigns it to a local called `objeto_sql`. The first is the initial login: it passes `psConnection` and `sSucursal_Login`, shows the form modally and, on `DialogResult.OK`, reads `Vendedor` into `vendedorLogeado` for the ticket controls. The second is the lock branch: it also passes `vendedorLogeado.CodigoVendedor` and compares the trimmed code returned by the form with the current seller. Neither use has anything to do with a SQL object. Someone reading the unlock check can easily think it queries the database directly. I'll rename it to `frmIngreso` in both blocks so it matches the form-prefix naming of the class itself.

This is a pure rename. Each variable is scoped to its own block, so reusing one name in both places causes no clash. I need to replace every reference inside each block: the construction, `ShowDialog`, the `Vendedor` read and the `CodigoVendedor` comparison. The constructor arguments, the result checks and the `Trim()` comparison stay as they are. Before building, I should search the file for any other `objeto_sql` and check there is no existing member called `frmIngreso` that the new local would hide. No new test is needed. A build, then a manual login, lock and unlock, is enough to show nothing changed.